In the company registration screen (frmCadEmpresa), the activity description combo stays blank. This happens when a company with a stored main activity is loaded, and when a valid activity code is typed. The matching description should be selected, as it already is for the activity list itself.

Today, when the record loads, Txt_CodAti gets CodAtiPrc, and the code tries to select the combo entry by setting cmbDescAtividade.SelectedValue to CodAtiPrc.ToString. The lookup after a typed code does the same with CodAti from BuscarAti. The combo's value member is probably numeric, coming from TBATI.CodAti. A string never equals the boxed number, so the selection doesn't happen and the description stays empty. Passing the raw column value lets the types match. I prefer that to converting the list's values to strings, because the binding likely serves other screens. FrmCadLogin has the same pattern and gets the same fix.

One edge case is a company with no activity, where CodAtiPrc is DBNull. Txt_CodAti still uses ToString, so it becomes empty. I need to check that setting SelectedValue to DBNull just leaves nothing selected. The SelectedIndexChanged handler can rewrite Txt_CodAti, so the formatted code should appear once a match happens. A test should load a company stored with activity 102 and assert that the combo shows "PROGRAMACAO". It should also type a code and check that the description follows.